The scripts holding ConnectRoleAnimation and Octopus_hand need to keep building and behaving the same as the codebase is reorganised. They import the RSG and JalmeDex.Part namespaces, which the reorganisation is dropping, so these imports must go. Their unqualified references to Animation also need to resolve unambiguously to Unity's legacy Animation component. Both behaviours must stay unchanged: ConnectRoleAnimation plays its start clip and waits out its length, and Octopus_hand plays its idle and other clips.

The file imports UnityEngine and Spine side by side. Spine has its own Animation type, so a bare `Animation` in a field type or a `GetComponent<Animation>()` call is at best fragile and can be ambiguous to the compiler. Both classes mean Unity's legacy component. ConnectRoleAnimation uses it to play `_aniStrStart` and read the clip length. Octopus_hand caches it in `_ani` next to `_aniEvt` from the first child. I'll write `UnityEngine.Animation` at each field and each GetComponent call. That is clearer than reordering usings or adding a type alias, and it keeps the Spine import the file still needs.

The RSG and JalmeDex.Part imports look unused here. Another file is dropping the same pair, which suggests those namespaces are probably being dissolved or moved. I still need to check that nothing in the unseen parts of this file resolves through them, such as promise types or Part-scoped classes. If something does, it will need the namespace it moves to. The runtime behaviour should not change at all, only how the names bind. A useful check is that the project compiles with no CS0104 ambiguity. After that, the start clip in ConnectRoleAnimation should still play and hold off role animations for `_ani[_aniStrStart].length`, and Octopus_hand should still find its Animation and UnityAnimationEvt on the first child.